The paragraph-indent code that builds line attributes uses two locals, `textInden` and `margeLeft`. The names are truncated or half-translated, and they read almost like the string inputs `textIndent` and `marginLeft` that sit right next to them. That makes it easy to confuse the parsed `LenSize` values with the raw text, especially in the outdent branch where the two sizes are combined. I want these locals renamed so each name plainly says it holds the parsed size of that attribute. Indent and margin results must stay exactly as they are now.

In the block that handles `textIndent` and `charIndentCount`, two `LenSize` locals are built from strings. For `textInden`, a value ending in "%" or "gd" is parsed against a `RefSize` built from `lineAttr.FontSize`, and any other value is parsed directly. `margeLeft` is built from `marginLeft` the same way. When `margeLeft.Star` is nonzero and `lineAttr.CharIndent` is negative, the text indent is added to a margin that is not in `moji` units. The sum is assigned only if it is still nonzero. The comment's example is 10pt with -10pt, which gives zero and leaves `MarginLeft` unset. The logic is fine. The trouble is that `textInden` versus `textIndent` differ by one letter, and `margeLeft` versus `marginLeft` nearly collide. In that addition it is hard to tell at a glance which operand is a string and which is a size.

I'll rename them to `textIndentSize` and `marginLeftSize`. The suffix states the type role and keeps the link to the source attribute. I considered renaming the string inputs instead, but those names are probably used earlier in the method and match the attribute names, so changing them would spread further. This fits the cleanup going on elsewhere in the codebase, such as `isZLetter` becoming `charCode` and `sUnt` becoming `gridColCount`.

It is a pure rename, so every use has to change together. That covers the declarations, both parse branches of each value, the `CharIndent` fallback assignment, the `Star != 0` checks, the `Unit != SizeUnit.moji` condition, the `+=`, and both `MarginLeft` assignments. I need to confirm nothing else in the method already uses the new names, or C# will reject the shadowing. No tests for behavior change, but existing indent cases should still pass. These include the outdent case that cancels to zero, a `moji` margin with a negative char indent, and percent or "gd" values scaled by font size.